The history-tracking check in this form refers to permission and rule names, TrackHistory and None, that don't match the names the permissions code uses elsewhere, such as mpView and mprNone. Because of that mismatch, the history permission check needs to compile and behave correctly again.

Right now the form asks PermissionsManager.RequestModulePermissionRule for ModulePermission.TrackHistory on FolderName. If the answer is ModulePermissionRule.None, it returns early. Elsewhere the same permission enums are now spelled with prefixes: mpView for viewing and mprNone for the empty rule. So TrackHistory and None probably no longer line up with the enum definitions. The history permission I expect to use is mpHistory, but I still need to check the enum to confirm that name. Other call sites are moving to mprNone the same way. In one place a Prohibit comparison becomes mprNone, so I'll treat mprNone as the "no access" rule here too.

The form also needs a using for jalsaRen.Core.GUI.Managers. PermissionsManager is probably resolved from that namespace, and sibling files pick up the same import. I'm only renaming here; the early return and the switch stay as they are. A test should pin down that a folder whose history rule is mprNone exits before any history is shown, and that other rules continue past the switch.